When the tracking generator's calibration data is inconsistent, such as lower and upper limit tables of different length, InitializeFullSweep fails silently and leaves the controller unprogrammed. The caller sees no error. The failure should reach the caller so a bad sweep set-up is visible.

InitializeFullSweep breaks each sweep segment's TG segments into hardware segments, cutting swept segments at calibration frequencies, and then programs the controller. The whole body sits inside a try whose catch(Exception) is empty. Any exception, including the calibration consistency checks, is swallowed there. The method returns normally and the segment table is never loaded. The doc comment even describes this as intended, which is the real problem: callers cannot tell a failed set-up from a successful one.

The simplest fix is to rethrow from that catch with a bare throw, which keeps the original stack trace. I could remove the try/catch entirely, but I'd rather not, because there may be code after the catch I don't want to restructure. The summary comment also needs updating to say the exception is passed on and the controller is not programmed. Callers of InitializeFullSweep probably now need a look, since they may have relied on it never throwing. A test should shorten the lower-limit table relative to the upper, run PreviewFullSweep and then InitializeFullSweep, and assert that it throws with "different length" in the message. It should restore the table afterwards.